When the unprocessed securities CSV cannot be written, the translation run still reports success. That failure is silently lost. The run should fail with a non-zero exit code, and no positions output should be produced, so callers can detect the problem.

Right now the translation starts two tasks, missingRecordsTask and overlappedRecordsTask. It waits on both, then returns only overlappedRecordsTask.Result. If writing the missing/unprocessed records fails, that task's result is thrown away. The overall return value then depends only on the overlap handling, which may well be OK. My fix is to return the missing-records result when it is not ReturnValues.OK, and otherwise the overlapped result. Both tasks still run to completion through Task.WaitAll. When both fail, the missing-records error wins, which seems acceptable. I'd rather do this than merge the two into some combined code, because it keeps the existing error values unchanged.

For the test, I'll make the write fail by creating a directory named unprocessed_securities.csv in the mapping folder. The test then asserts that Translate returns 2 and that positions.xml does not exist. I still need to check that 2 is the code this write failure actually maps to.